The gradient control's Render throws instead of drawing. It builds its test LinearGradientBrush from two identical points, and it assigns a three-entry ColorBlend that has no colors or positions. Rendering a surface that contains a gradient control should complete without errors.

Render calls base.Render and then builds a LinearGradientBrush with both points at (10,10). GDI+ rejects a gradient whose start and end points are the same. Even with valid points, the blend it assigns is a ColorBlend(3) whose Colors and Positions are never set. InterpolationColors probably needs a real colour array with positions that start at 0 and end at 1, so that assignment would fail as well. The brush is also never disposed.

I keep the brush and blend setup as it is and only make it valid. The brush goes from (0,0) to (10,10), and the blend gets black, gray and white at 0, 0.5 and 1. The brush is then disposed. Dropping the brush entirely is another choice, but that is a bigger decision. A sibling gradient control has the same code and needs the same fix. A test should render a surface that holds a gradient control with a green BackColor and check that a pixel inside it is green. That pins down that base.Render still paints and that nothing throws.